The build fails because several call sites, this one included, use purify-modifier enum members and named parameters that the current definitions don't declare. They need to match the real names so the project compiles again, with purify and corruption behaviour unchanged.

Here, an effect forwards purification to the corruption source. A finite amount is halved and rounded up, so 5 gives 3. The INFINITY_PURIFY value is passed through unchanged and tagged with CorruptionPurifyModifierEnum.SURPASS_PURIFICATION_RESISTANCE, which is how it ignores purification resistance. That member name doesn't match what CorruptionPurifyModifierEnum actually declares, so the file doesn't compile. The member that carries this meaning is probably ELDRITCHCONNECTIONINFINITY, and I'll check how CorruptionStats handles it before switching.

I'm renaming only at the call site, not adding an alias to the enum. The same mismatch shows up elsewhere: RANDOM, CORRUPT and AnomalyLevel are used as enum members, and ActivateOmen is called with type: and other named arguments. Those call sites need the same treatment. Other stale calls also need updating, such as AddEffect's refreshExistingStacks and missing amount arguments. A test should confirm that the infinite path still bypasses resistance and that a finite amount still halves with round-up under NONE.